The documentation comment that describes the root lookup on game objects sits on the wrong member. It is stacked directly above the comment for the method that creates a named child object. As a result, the root lookup has no description in tooltips, and the child-creation method shows a confusing, doubled summary. Each method should carry its own description.

Right now two XML summary blocks sit one after the other above the method that returns a new GameObject with its Parent set to this. The first block talks about the topmost ancestor below the world's or a scene's root. The second says "A new empty object of that name". Root(), which walks up from this, has no summary at all. The comment probably slipped up one member at some point. Two summary elements on one member are also likely to trigger a documentation warning, and tooltips for the child method would mix up the two texts.

The fix is to move the root summary down so it sits right above the [MethodImpl(MethodImplOptions.NoInlining)] attribute on Root(), with its wording unchanged. I'm leaving both attributes and the method bodies alone, so behaviour does not change and there is nothing for a test to pin down. At most, I would check that the doc build no longer warns about duplicate summaries.